Converting currency amounts to words gives the wrong minor-unit word. PLN 1.2 is treated as 2 groszy instead of 20, because the fraction depends on how many decimal places were typed. Large amounts such as 30000000.50 fail outright. Both should name the correct złoty and grosz forms.

Right now `ConvertCurrency` takes the scale of the decimal from `GetDigitLength` and raises 10 to that power. So 1.2m becomes 2 hundredths, not 20, and the wrong grosz form gets picked. It also casts `vrlPowerOfDecimal * vrpNumber` to int before taking the remainder. For 30000000.50m that product is 3000000050, which does not fit in an int, so the conversion probably throws. Currency always has exactly two minor digits, so I fix the multiplier at 100 and do the modulo in decimal before casting. The cast then only sees a value below 100. An input with more than two places, like 1.125, will truncate toward zero.

The same two faults are in the digit converter's `ConvertDigit`, so it gets the same treatment. The fraction converter keeps its scale-based power, because "125/1000" must survive. It only needs the modulo moved inside the cast so large values do not overflow. Tests should cover PLN 1.2 → "złoty", "groszy"; PLN 30000000.50; words for 12.5m and 30000000.50m; and 3000000.125m → "125/1000".